The recording meter control's code is hard to read because of its local and field names. The sample list is called `pList`. The elapsed/total fraction is `precent`, which is misspelled and is not actually a percentage. The waveform drawing copies that fraction into a throwaway `f`. The parameter of `AddWaveform` is just `f`. Anyone maintaining the waveform or the progress bar has to work out what each name means. The names should say what the values are, and how the progress bar and waveform behave must stay exactly as it is now. This is part of a wider readability cleanup of the UI code.

This control keeps a running list of meter readings. Each reading is a `MeterInfo` with the stopwatch's elapsed milliseconds and a peak value. The list is created fresh when recording starts in `IsRecord` and is reset again in `ClearStatus`. `AddWaveform` appends to it. When the waveform panel is visible, the drawing code works out how far the current time is through the total. It scales the panel width by that fraction and maps each sample's milliseconds onto x. When the progress bar is visible, the update routine computes the same fraction and assigns it to `dravofenProgressBar.Value`. The logic is fine to follow once you decode the names, and the names are the problem.

`pList` says nothing about what the list holds, so I'm calling it `meterSamples`. The fraction appears twice, once in the drawing method and once in the progress update. Both times it is named `precent`. That is a misspelling, and it also misleads, because the value runs from 0 to 1 rather than 0 to 100. `ratio` describes it accurately. In the drawing method the fraction is also copied into `float f` and used only once, for `w`. I'll drop that copy and multiply the width by `ratio` directly, which gives the same arithmetic. `AddWaveform(float f)` becomes `AddWaveform(float peakValue)`, since the value is stored as the sample's peak and later scaled by 1.2 against the panel centre.

I could instead pull the duplicated fraction computation into a shared helper. It is the same in both places: zero if the current time is zero or the total is not positive, otherwise current divided by total, capped at 1. That would be a structural change, though, and this pass is meant to be rename-only. Keeping each method's body in the same shape makes it easy to confirm that nothing moved. The other files in this cleanup follow the same approach: names like `pendingScoreCount`, `isPartialResult` and `unreadCount` replace vague ones, and the surrounding logic is untouched. Existing comments, including the Chinese ones, stay where they are.

The edge cases are all about preserving behaviour. The zero-time and non-positive-total branch must still yield 0, and the cap at 1 must still apply. The early exit when `w <= 1` still protects the later division of `w` by `t`, and removing `f` does not change when that exit fires. The peak clamp to `center - 1` and the x mapping through `zoom` are untouched apart from the list's name. `ClearStatus` still replaces the list and only stops the stopwatch, and `AddWaveform` still reads `stopwatch.ElapsedMilliseconds` exactly as before.

The field has no access modifier, so it is private to the class. Every reference should be inside this control: the declaration, the resets in `IsRecord` and `ClearStatus`, the loop and array sizing in the drawing method, and the append in `AddWaveform`. I still want to search the partial class and designer file for any stray `pList` before building. Since `AddWaveform` is private, renaming its parameter affects no caller. The compiler will catch anything I miss, because the old names will no longer exist.

A test should pin the outputs, not the names. For a given current and total time, the progress bar value should be 0 when the current time is zero or the total is zero, the plain quotient in between, and 1 when the current time exceeds the total. For the waveform, I want a fixed set of samples and times. It should produce the same point arrays as before, including a peak of 1.0 at height 28 being cut to 13, and no drawing at all when the computed width is at most 1.